Network-failure handling across the client passes raw string-table numbers to the tip and loading-page calls: 373 for the server-failure message and 387 for the waiting message. Nobody can tell what these numbers mean at a glance, and they are easy to mistype. The calls should name which message they show.

In Data_Activity, each of the two Send_Data calls (packet types 5 and 6) shows tip 373 and calls LeavePage if it fails. The same pairing of TipStrID(373) and LeavePage is repeated in many button and page scripts, and most of them also open the loading page with 387. Because the bare numbers say nothing, a reader has to look them up in the string table. I'll add an eLangTip enum with FailServer for 373 and WaitAmin for 387, and cast it to int at each call. I'd rather not change TipStrID's signature, since it probably takes other IDs too. The odd spelling WaitAmin should match what other code already uses.

Every call site should change together so no literal 373 or 387 is left behind, and a search for them should confirm that. The double-failure behaviour in Data_Activity, which shows the tip and leaves the page twice, stays as it is. A test only needs to check that the enum values equal 373 and 387, so every message stays the same.